The home page has nothing to bind to for the running event's list of games. It needs a bindable collection of that event's games, which is empty or null when no event is running. It must refresh whenever the event changes so the event strip stays accurate.

HomeViewModel holds the running event as the observable field kollectionSet. EventActive is derived from it, and the generated property notifies EventActive when it changes. SetActiveEventGame takes a DetailedKollectionGameViewModel, but nothing exposes the games themselves. The page is gaining ActiveGame and ActiveEventGame bindable properties and needs a list to show. I'll add a read-only computed property, Events, that returns KollectionSet?.Kollection.Games. It is null when no event is running, and it reuses the existing ObservableCollection, so adds and removes inside the set still reach the UI without copying.

Because it is computed, I need NotifyPropertyChangedFor(nameof(Events)) on kollectionSet, next to the one for EventActive. Swapping or clearing the set then rebinds the list. If the set's Kollection is replaced without the set itself changing, Events won't notify, so that path still needs a look. A test should check that Events is null with no set, returns the kollection's Games once a set is assigned, and raises PropertyChanged for Events when KollectionSet changes.